The sensor reader reports the wrong motherboard temperature. Today "motherboardMax" is taken from drive (storage) temperatures, while the board chip's own reading is ignored. It should come from the motherboard hardware, so users see the board's real temperature and not their SSD's.

In the reader's classification loop, readings go into gpuTemperatures for GPUs. The next branch sends readings into motherboardTemperatures, but it checks for HardwareType.Storage rather than HardwareType.Motherboard. So the drive's temperature becomes motherboardMax, and the board chip's reading falls through and counts toward nothing. The fix is to test for HardwareType.Motherboard in that branch. I am not adding storage as a separate category here. Drives then drop out of every maximum but probably still show up in the per-sensor list. Whether that list is filtered separately is something I still need to check.

The existing test encodes the old behaviour. Its comment says storage counts toward motherboardMax, and it expects 38. In the same fixture the board chip reads 52, so the test should now expect 52. The comment should say the drive counts toward no maximum, though expecting 52 pins down only the new inclusion, since the drive's 38 is below 52 and would not change the maximum.